When betting stops on a PRINT device, any board the player has not sent with the bet button stays on screen with its chips still deducted from the balance. Yet that board never takes part in the draw. PRINT devices should behave like NORMAL ones at STOP_BETTING: give the unsent stake back to the balance and clear the board, so players are not misled.

Right now the STOP_BETTING branch of the state switch refunds only on NORMAL devices. It adds inPlay back to balance, clears seatBetDict and zeroes inPlay. PRINT devices skip all of that, so an unsent board lingers with its chips held, even though it will not be played. The old comment's assumption that PRINT boards should "keep their board as it is" is wrong for unsent boards. Boards that were sent with the bet button are, I believe, already cleared when the ticket is saved, so refunding whatever is left at stop is correct.

The simplest fix is to let PRINT fall through into the NORMAL case, rather than duplicating the refund code. The same switch exists in several sibling games, so each one needs the same fall-through, and the comments there need updating. In one game a stale comment about repeat snapshots also needs correcting. A test should check that after STOP_BETTING on a PRINT device with an unsent board, balance goes up by inPlay, inPlay is 0 and the board is empty.